The stream overloads of Encrypt and Decrypt each contain their own copy of the code that pulls the whole source stream into a byte array. Any change to how sources are read has to be made twice and can drift. The two overloads should share one reading path, with unchanged behaviour.

Today both stream overloads do the same thing before their transform. They allocate a buffer the size of poSrcStream.Length, rewind Position to 0 and call Read once. Decrypt then runs the bytes through Decrypt and StringToByte. Encrypt runs them through ByteToString and Encrypt. Only the conversion differs, so I want to pull the read into one private static helper that takes the stream and returns the bytes. Each overload then becomes a single expression plus the Write to the target.

The helper touches no instance state, so static fits. I keep it private rather than protected because the overloads are virtual and I don't want to widen what subclasses see. I considered folding both overloads into one method that takes the transform as a delegate. That is more machinery than two short methods need.

Reading still starts from position 0 whatever the stream's current position is, and it still relies on Length, so sources must remain seekable. A test should round-trip a stream through Encrypt then Decrypt with the source positioned mid-stream and check that the full original content comes back. Other callers probably need no change, but that still needs a check.